The example host starts a project in two places, creating a new one and opening a saved file, and each repeats the same start-up steps: make a fresh project root, let the modules hook to it, add the Symbology nodes to the root WorkItem and announce the project. The only real difference is that opening restores the saved Symbology tree first. Two copies can drift apart. I want one start-up path that both commands share, with new and open projects behaving as they do today.

Today NewProject builds a ProjectRootBackNode and an OpenOrNewProjectEventArgs with OpenProjectFile false. It fires "HookModuleToProjectRoot", walks _ModuleRoot with _ForEachNode to add each node to RootWorkItem.Items, and fires "topic://Shell/PreProjcetUpdated". The open path deserializes the sections with BinaryFormatter and runs the same sequence with OpenProjectFile true. Between the hook and the node walk it calls RestoreModuleRoot on ProjectRoot.GetModuleActiveRootBackNode(ProjectFileReaderEnum.Symbology). After that it fires the layout-restore topic.

I'll move the shared sequence into one private method that takes the sections dictionary, with null meaning a new project. OpenProjectFile becomes sections != null, and the restore step runs only when sections are present. That keeps the event order exactly as both callers have it now: hook, optional restore, add nodes, announce. The layout-restore event stays in the open path after the call, since a new project has no saved layout. A boolean flag plus a separate sections argument would be one more way for the two to disagree, so the null check is the simpler choice. For the restore target I'll pass _ModuleRoot cast to IModuleRootBackNode rather than asking the project root for the Symbology module's active root. This class already owns that node, and the node walk uses it too. It should be the same object once the hook has run, but I need to confirm that hooking attaches _ModuleRoot itself and that the cast holds.

The tests also repeat the same start-up helper in several classes, plus the temporary image file and the layer lookup. I'll move those into HostUi so every test starts a host the same way. The tests should check that a new project still shows the default layers. They should also check that a saved and reopened project keeps its order, visibility, styles and added image layer.